The PatientBrowser code no longer builds against the updated shared libraries. The Noah4 notification and system-command enum members it uses have been renamed, and some types now sit in PatientManagerGUI. The browser should compile again and send the same notifications and commands as before.

When the browser triggers a configuration check, it currently builds a Noah4Notification with Noah4NotificationTypeEnum.NewConfigurationAvailable. When it finds a file to import, it uses NewImportFileAvailable and puts the file in Command. Both are sent through businessAPI.SendNotification. Those enum names no longer match the shared library, which now calls them LaunchConfigWizard and InitiateImport. I map each old member to its renamed counterpart one to one. The file path still goes into Command, and the send path stays as it is. This keeps the behaviour the same, and I avoid inventing new notification flows or casting raw integers.

The file also needs a using for PatientManagerGUI, probably because types it relies on have moved there. The view model makes the matching command renames: GetPatientsCount, WebExportNoah4Action, JobStatus and FinishJob. It also adds imports for PatientManagerGUI.ViewModel and drops one for CommonControlsLibrary.Interfaces. I still need to check that the receivers of LaunchConfigWizard and InitiateImport read Command as a file path the same way. A test should confirm that an import sends InitiateImport with the path intact, and that a config trigger sends LaunchConfigWizard.